GetMyData cannot read back what the XML writer produces. The writer takes an info directory and a file name and writes the file inside that directory. GetMyData, though, treats its single argument as the full file location. Callers that pass the info directory, as they would for the writer, get null or an error. When the root element is not mydata, the method throws and leaves the file open. The reader should accept the same directory and file name the writer takes, locate the file the same way, and always close it.

Right now GetXMLWriter builds its path by joining PathToInfoDirectory, a hard-coded backslash, and XMLFileName. GetMyData is different: it hands PathToInfoDirectory directly to XmlReader.Create, and a comment admits the mismatch. So the reader and writer only agree on a file when the caller joins the path by hand. There is also a leak. ReadStartElement("mydata") throws XmlException on the wrong root, and Reader.Close() sits after the loop, so it never runs on that path.

I'll give GetMyData an XMLFileName parameter and join the two parts with Path.Combine. I'll switch the writer to Path.Combine too, replacing the backslash concatenation, so both sides build paths through one rule. That rule also holds when the directory already ends in a separator or on a platform that doesn't use backslashes. The reader body moves inside a using block. A wrong root then still throws XmlException, which is intended behaviour, but the file gets released. A missing file keeps returning null from the catch around Create.

Changing the signature breaks every existing caller. They will have to pass a directory plus a file name instead of a full path, and I still need to look through the project for them. The tests currently write a temp file and pass its path. They should instead create a directory, write mydata.xml into it, and call GetMyData(directory, "mydata.xml"). They should check three things: the properties read back correctly, a wrong root still throws XmlException, and a file name that doesn't exist in the directory returns null.